Several test classes each spin up their own throwaway HTTP server by hand. Each one reserves a free port with a TcpListener, starts an HttpListener, and writes the response bytes in a background task. This EmailSender test is one of them. The copying is noisy and fragile, and each copy serves a fixed number of requests. I want these tests to use one shared local-HTTP test helper, so each test only says how to answer.

Right now the Run_QueuesTheConfiguredEmailWithItsDownloadedAttachment test finds a port by starting and stopping a TcpListener on loopback. It then builds a prefix from that port and starts an HttpListener. Next it kicks off a Task.Run that handles exactly one GetContext, sets the content type to application/pdf, and writes the ASCII bytes of "%PDF-1.4". The config's str_parameter8 points at that prefix plus "files/rapport.pdf". The neighbouring DownloadAttachment test and the Also API test do the same dance with different request counts. If a request is retried or the count is off, the background task can block or the request goes unanswered.

The shared Melroro.Tests LocalHttp type takes a handler of (context, body) and returns the reply string, and it exposes the base address as Url. I am switching to it in this file. The handler only sets ContentType and returns "%PDF-1.4". The URL becomes web.Url + "files/rapport.pdf", and the using block now disposes the server. That lets me drop the System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks imports. The test's assertions about the queued email and its attachment should stay as they are. The point is that the attachment body and content type reach the queue unchanged. I need to make sure this test project references whatever assembly holds LocalHttp. I also want the helper to answer every request, not a fixed count, and to write the response encoding the same way for this ASCII body.